When a range in a NumberRangeTextBox ends at the largest int value (for example "5-2147483647"), parsing never finishes and the app hangs. The control's error icon provider is also never cleaned up when the control is disposed. Both should behave correctly.

The parser expands each range by looping an int from `from` up to and including `to`. When `to` is int.MaxValue, the last `value++` wraps to int.MinValue, which is still `<= to`, so the loop never ends and keeps adding values. I will make the loop counter a long, so it can step past int.MaxValue and stop. Each value is cast back to int when it goes into `values`, which is safe because it never goes above `to`. I prefer this to a break check inside an int loop because the loop condition stays simple and correct. A test should parse a range ending at int.MaxValue, such as "2147483646-2147483647", and check that it returns and yields exactly those two values. It should also check that an ordinary range like "3-9" still yields seven values.

Separately, the constructor creates `_errorProvider` with no container, so nothing disposes it along with the control. I will pass `components` to the ErrorProvider constructor so that disposing the container disposes the provider too. I still need to confirm that `components` is set up before this line runs and that the control's Dispose disposes it.